When a minion's task target changes, the minion sometimes keeps walking its old path. This happens when the new target lies in the same row or the same column as the end of that path. Minions then head to the wrong cell. Any path whose last cell is not the task's target cell should be dropped so a fresh route can be planned.

In this block of Minion.hx, the inner check requires a target cell, a path longer than one cell, and `targetCell.x` differing from the x of `_path.last()`. It then sets `keepPath` to whether the y coordinates match. So a target in the same row as the path end (x differs, y equal) sets `keepPath` to true and the stale path is kept. A target in the same column (x equal, y differs) never enters this branch and falls through to the else. That else probably also keeps the path, though I still need to confirm it. Only a target that differs on both axes is discarded.

The fix is to make the inner condition test whether x or y differs, and to set `keepPath` to false outright. Comparing the coordinates as a pair is the real test of whether the path ends at the target. The other guards stay as they are: the non-null target, the non-null path, and the length above one. Single-cell paths keep their current handling. Tests should give a minion a multi-cell path, then retarget it to a cell sharing only x, then only y, then both, with the path end. The path should be dropped for the first two and kept for the last.